The filter condition these data classes accept is pasted into the SQL text with its quoted strings and numbers as they are. The values should reach the Pervasive database as command parameters, and a condition of any unexpected form should be refused, never run.

Right now the finally block cuts the trailing " AND " off the builder (sbBedingung here) and stores the rest in _wherebedingung, so every literal ends up inside the command text. The method that adds :locksqlkey only binds the key values, not the condition's values. I want one shared helper for all the classes that build a condition this way. It checks the text against a strict pattern: terms of the form column, operator, quoted string or number, joined by AND. It rewrites each literal to ?, and it collects the values in order in a bedwerte list. A second helper then appends those values to the command, right after the key parameters, and empties the list.

Some details need care. A '' inside a string must become one quote. Signed and decimal numbers must parse with the invariant culture. Strings bind as Char so that trailing blanks compare as before. A condition that does not match throws. That throw happens inside finally, so I still need to check how callers handle it. Because the placeholders are positional, I also need to check that the key parameters come before the WHERE in the generated SQL. Tests should cover quotes, LIKE, negative and decimal values, and a rejected form.